The recent files list in the settings is a bare list of strings that grows without limit. Every caller has to move a reopened file to the front by hand. Recent files should behave as a proper most-recently-used list, so callers add a file in one call and the list stays consistent.

Right now Settings keeps a private List<string> recentFiles and hands it out through RecentFiles. WQP_Open does the MRU bookkeeping itself: it removes the full path and inserts it at index 0. Nothing caps the list's length. Any other caller that adds files has to repeat the same two steps and get them right. Remove uses plain string equality, so paths that differ only in case probably end up as separate entries.

The Settings class is partial, and the MRU machinery seems to belong there already: the MRUList member and the AddMRUFileName method. So I'd rather point RecentFiles at that MruList<string, MRUItem> than add a cap and dedup logic to the raw list. That means changing RecentFiles' type, which breaks any code that uses List members such as Remove, Insert or indexing on it. WQP_Open switches to AddMRUFileName, and every other use of RecentFiles still needs a look. The System.Collections.Generic using becomes unnecessary, and GALVAVIK.Utils is needed instead. A test should open the same file twice and check that it appears once, at the most-recent position. It should also check that a newly opened file comes ahead of older ones.